The offered article detail pane opens with no fields. The view window that shows one offered article puts the detail window beside the price corrections, lifetime costs and parts, but that pane has nothing to read or edit. It should show the article's supplier, article number, name, model, type, manufacturer, price, currency, corrected unit price, alternative-to number and comment. Supplier, article number and corrected price are read-only. The alternative-to number is editable only when the article is an alternative. Users cannot review or correct an offered article, and copy/paste between articles has no visible fields to work on.

Today the base detail window's constructor only passes its arguments on to DBItemDetailWindow and does nothing else. The subclass OfferedArticleDetailWindow, which the view window now creates for pane 1, adds no controls of its own. So the pane has a drawer and a container but no bindings, and saving has nothing to write back.

The fields belong in the base constructor, because the subclass only adds behaviour such as Cancel. I'll use oDrawer.Add with a language label and an element, and wrap each element in oContainer.bind or oContainer.bindOnlyRead against the item property symbol. Supplier name, tender article number and corrected price are derived or set elsewhere, so they use bindOnlyRead and the container's save loop skips them through lReadOnly. Name, model name, model number, fabricate, price, currency, alternative-to number and comment are bound for editing. The text fields share one Dimension of 200 by 20. The two price fields use a GUIElementNumeric with priceFieldSpec and bind VALUE, not TEXTVALUE. The comment is a multi-line element.

The currency combo box is filled from oProject.AppData.Currencies. oProject can be null when the window is built without a project, so I guard that field and leave it out in that case rather than fail. The alternative-to text element is kept in oAlternativeTo so Load can switch it to editable only for an alternative. I'll say that in a comment, since construction doesn't decide the editability. I still need to check that Load really does this and that the field is declared in the class.

I considered adding the fields lazily in Load, but building them once in the constructor keeps the bindings stable across next/previous navigation. The container shows and saves every binding generically, so one constructor-time registration is enough. The field list should also cover what Paste copies, so a pasted article is fully visible.

Elsewhere, the list windows and the detail subclass need Clipper-convention constructors taking oOwner and oProject. Otherwise the view window cannot construct them. A test should open the view window with a project and an article and check that every label appears and that the read-only fields stay unchanged after save. It should check that edits to name, price and comment persist, that the currency list comes from the project, and that building the window without a project omits the currency field without error.